The LANNENIX controller class writes and reads its configuration files with its own XML code. HAT880 and HBAU200 each carry a near-identical copy, differing only in small details such as loop style and how the info message is qualified. Any change to the file layout or the version check has to be made in every copy, and the copies can drift apart. I want all controllers to save and load these files through one shared routine. The file layout, the refusal of files written by a newer program version, and the per-controller follow-up work after a load should all stay the same.

Right now LANNENIX.SaveFile first lets the open form push its edits into the blocks and clears ReadValueFlag. It then writes a Controller document. The Info section holds Version, ConName and IFWriteContrPassword as 1 or 0. The Config section has one element per block, with an N0001-style child per ConfigList entry carrying IndataValue in a Value attribute. LoadFile reads IFWriteContrPassword and compares the first three parts of the file's Version against Application.ProductVersion. If the file is newer, it shows the "configuration version too high" message and returns False. Otherwise it fills each block's ConfigList by position, skipping blocks that are missing from the file. It then sets tempPassword from BigConfig_2000, sets ReadValueFlag and refreshes the form, and any exception returns False. HAT880 and HBAU200 do the same thing with cosmetic differences. That duplication is the real problem.

I'll move the XML writing and reading into shared methods on BigConfig, since every controller already passes its Blocks() array of BigConfig. The signatures take the file name, the password flag and the blocks. On load the flag is passed ByRef so the caller's IFWriteContrPassword is updated just as the inline code did. I'm not using a base-class override on the controller. The controller-specific steps differ between classes: HAT880 has no tempPassword and refreshes fr unconditionally, while LANNENIX and HBAU200 guard on fr being Nothing. So only the file format and version check belong in the shared code. Each LoadFile keeps its own tail, which runs only when the shared load returns True. The form flush and ReadValueFlag = False in SaveFile also stay in each controller before the call.

A few things need checking. The shared writer loops to block.Count - 1 instead of ConfigList.Length - 1. I need to confirm that Count returns the ConfigList length, or blocks could be truncated or overrun. It also writes Common.ContrConfigName; inside LANNENIX the unqualified ContrConfigName probably resolves to the same member, but I'll verify. The message in the shared load must use the qualified Common.Info, since it no longer sits in a class that imports those names. Removing Imports System.Xml from each controller file is fine once nothing there refers to XML types.

On edge cases: the old code assigned IFWriteContrPassword before the version check. So a refused or partially failed load could still change the flag, and the ByRef parameter should keep that order. If a file holds more N-children than a block has entries, the indexer throws and the load returns False, as before. Behaviour on failure should not move either: tempPassword and ReadValueFlag stay untouched when the shared load fails.

Tests should pin down a round trip: save from one set of blocks, load into fresh blocks, and compare every IndataValue and the password flag. A file whose Version is higher in one of the first three parts should return False. A file lacking one block's element should load with that block unchanged. The element names should stay Controller, Info, Config and N0001 onward, so existing files still read.